A few local variables in HoneyPickStockViewModel have cryptic single-letter names. One is `a`, the record found when merging reading headers by ProductId. Another is `d`, the DTO built per reading. These names make the merge and conversion logic hard to follow. They should be given descriptive names, with no change in behavior, in line with similar cleanup in PickStockViewModel.

In the loop that merges detail readings into `cabecera`, I look up the first header with the same ProductId whose SerialId is not "Cargado manualmente". I store it in `a` and pass it to ModifyReadingHeaderList. Later, when converting `readings` into LecturaModelDTO entries, each DTO is built into `d` and added to `details`. Neither name says what the value is. I'm renaming `a` to `result` and `d` to `detail`, which matches the `det` naming I'm using in PickStockViewModel's history loop.

Both variables are local and scoped to a single block, so nothing outside the method can reference them. A full refactoring framework would be overkill. I'll pick names that don't collide with `det`, which is already the loop variable in the merge loop. That is why the lookup gets `result` rather than something like `detail`. The logic, the filter condition and the DTO fields stay exactly as they are. Existing tests covering the header merge and DTO conversion should pass unchanged. There is nothing new to pin down beyond the code compiling and behaving identically.